When the licence file has an unreadable expiry value such as "soon", the service does not shut down cleanly. The error goes unlogged and the host does not exit abnormally. A bad licence entry should be logged and stop the service just as a refused licence does.

Right now StartAsync calls IsLicenseValid and SyncConfig.Reload before its try block. A malformed expiry probably makes the licence check throw. That exception then sits in _serviceTask: nothing logs it, and the host never gets hc.Stop with AbnormalExit. The existing catch logs "Service Task Exception", but it does not stop the host either. So even with the check moved inside, a failure would leave the service running with no loop.

I could wrap only IsLicenseValid and treat any throw as "not valid". But that hides the real cause, and it does nothing for Reload failures. I will move the check and the reload into the existing try, and have the catch stop the host with AbnormalExit. That needs the comment in Start updated too. For the test, I will parameterise LicenceIsRefused with the expected log text and add the "soon" case. It should expect "Service Task Exception", AbnormalExit, and no "License file not found.".